The native string structs used by the string conversion helper have opaque names, `ci` and `cj`, so nobody can tell that they stand for the narrow and wide native strings. Inside the narrow-string converter the locals are also misleading. The length is called `id`, the count is called `num`, and the capacity field at offset 0x14 is reached through a pointer typed as the whole struct. I want the types and locals to say what they are, so the conversion code can be read and maintained. Callers should see no change in behaviour.

The narrow overload of `ToCSharpString` reads a 32-bit length at byte offset 16 and returns an empty string when it is zero. Otherwise it copies that many bytes into a buffer. For each byte it checks the 32-bit value at offset 0x14 against 0xF, which tells it whether the characters sit inline or behind the pointer in the first field. It then decodes the buffer with ASCII, UTF-7 or UTF-8, or throws for any other code page. The logic is fine, but the names hide it. `ptmp` is declared as `std.ci*` even though it only ever points at the capacity word, and it is dereferenced through a `uint*` cast. That reads as if a nested struct lived at offset 0x14.

I'm renaming the structs to `@string` and `wstring`. `string` is a C# keyword, so it needs the `@` prefix, and the doc comment on the wide struct should refer to `string` instead of `ci`. In the converter, `id` becomes `length`, `num` becomes `count`, and `stmp` becomes `result`. The capacity pointer becomes a plain `uint* capacity`, which also removes the cast. I'm deliberately not restructuring the loop or the storage check. This is a naming change only, and any behavioural cleanup deserves its own review. The wide overload only needs its parameter type renamed.

Any other code that names `std.ci` or `std.cj` probably exists and still needs a look, so the project compiles after the rename. For tests, I'd pin down current behaviour. A zero length should give "". Code pages 0, 65000 and 65001 should decode correctly for both inline (capacity ≤ 0xF) and heap-stored strings. Any other code page, such as 936, should still throw with the same message. The wide overload's output should not change.